The orbit camera script has some awkward spots that make it harder to read than it needs to be. There is a redundant bool cast on the Rigidbody check and a throwaway vector with an odd `0f - distance` negation. Tidy these so the intent is obvious, without changing how the camera behaves.

In MouseOrbitImproved, the setup code casts GetComponent<Rigidbody>() to bool before testing it. Unity's Object already converts implicitly to bool with the same null-or-destroyed meaning, so the cast only adds noise. In the per-frame update, the offset is built into a temporary called `vector` as `0f - distance` and then used once to compute `position`. Writing `-distance` inline reads more plainly, and the negation means the same thing. The comment about the camera sitting on the rotated -Z axis still describes the result.

I am not reworking the repeated GetComponent calls or the Lerp smoothing. That would go beyond cleanup. Nothing observable should change. The Rigidbody still gets freezeRotation when present, and the orbit position stays rotation times (0, 0, -distance) plus target.position. A check only needs to confirm the same camera position and rotation for a given target, distance and angles.